The size reported for a subscribe-option-by-name request counts the ticker's characters, not the bytes actually sent. A ticker with any non-ASCII character then gets a declared size that disagrees with the payload. The reported size should equal the encoded bytes plus the terminator.

Right now getBeanSerializeSize for SubscribeOptionByNameRequest returns the character length of getTickerSymbol() plus one for the terminator. That only matches what goes on the wire while every character encodes to a single byte. Once a ticker contains a character that needs several bytes in UTF-8, the computed size comes out smaller than the data written. I'd expect the buffer or length prefix built from it to be wrong. The sibling serializers for the piped resolve requests and the translation symbol requests have the same character-counting pattern and are getting the same fix, so this one should follow suit.

I'll count the bytes of the ticker encoded as UTF-8 and add one. I also need to confirm that serializeBean for this request really writes UTF-8 bytes; otherwise the size and the payload still won't agree. A test should keep "SPY" at 4 and check that a ticker with a multibyte character reports its UTF-8 byte count plus one, equal to what serialization emits.